The test suites for BribeVio and IxtaLia capture message-box text by calling Mensajes on the per-project Datos helper. That capture is general dialog plumbing. It should live with the other shared test utilities in the common Pruebas.Comun library, so both test projects use one definition and don't each maintain their own copy. After the change, every test should get its list of captured messages from the shared helper and assert on that list exactly as it does today.

Each test that checks user-facing messages currently calls Datos.Mensajes(), stores the returned List<string>, drives a form or other code under test, and then asserts on what ended up in that list. In this file that happens in the receive-transactions test and in the two purchase-order and transfer tests built on OCyTraspasos. The same pattern repeats across the other BribeVio and IxtaLia test classes. One of them holds the list in a readonly field initialised at construction. Datos otherwise carries project-specific things such as Escenario, Sesion, Campo and Url. Dialog capture has nothing project-specific about it, which is why I want it in the common library.

These files already import Pruebas.Comun.BaseDatos with using static, which is why Ejecuta and Valor are called unqualified. I'll follow that convention: add using static Pruebas.Comun.Dialogos and call Mensajes() bare. I don't want to write Dialogos.Mensajes() in one place and Datos.Mensajes() in another. For this to compile, the shared Dialogos class has to expose a static Mensajes() that returns List<string>. No Datos class in scope may also surface an unqualified Mensajes that would make the name ambiguous. The per-project Datos.Mensajes definitions probably need to be removed or forward to the shared one; I still need to check that.

Every call site has to change in the same pass, including the field initializer in Parte2Pruebas and the var-typed locals in the IxtaLia tests. Otherwise a leftover Datos.Mensajes reference breaks the build once that definition goes. Behaviour must stay identical: each call returns a fresh list that collects messages shown afterwards. The existing assertions, such as Assert.Single on the list and the StartsWith check for "No se encontró el manual", are what should confirm that nothing regressed.